Reading a missing attribute through the typed `Attr<T>` accessor throws when `T` is a reference type such as `string`. A missing attribute should read as its type's default, with an empty string for reference types. The element must stay unmodified, so callers can probe optional attributes safely.

Right now `Attr<T>` returns the element's existing attribute if present. Otherwise it builds a detached `XAttribute` holding `default(T)`. That works for value types like `int`, which yield "0". For reference types `default(T)` is null, and `XAttribute` rejects a null value, so a lookup of a missing `string` attribute throws. The existing comment even admits it. Callers reading optional attributes such as a version string therefore hit an exception instead of a blank value.

I'll keep the detached-attribute approach rather than adding the attribute to the element. Reading shouldn't mutate the document. I'll box `default(T)` to object and fall back to `string.Empty` when it's null. Non-nullable value types are unaffected. The comment needs updating to match. A test should pin down three things: a missing string reads as empty, a missing int reads as 0, and the element still has no attributes afterward.